The UI helper signatures have been made consistent: positioning is now named anchor / pos / pivot / size, and text alignment is align. The sail-race HUD still calls UiKit.Rect with the old anchorMin / anchoredPos names, so it no longer compiles. Update it to the current parameter names without changing where the panel or arrow appear.

SailRaceHud.Build creates two rects through UiKit.Rect. The root hangs from the top centre of the canvas at 96 units down with a top-centre pivot. The Arrow sits near the top-right of the root, 44 units square with a centred pivot. Both calls pass named arguments anchorMin and anchoredPos, which are probably no longer the parameter names on UiKit.Rect. The other call sites moving to anchor and pos, plus UiWindow.Create taking anchor, pos and pivot, suggest the helpers now share one naming scheme. So this is a compile fix only. Each argument keeps its value: the root anchor stays (0.5, 1) at (0, -96), and the arrow stays at (1, 1) with (-42, -44). Size and pivot are untouched.

I keep named arguments rather than switching to positional ones, so the call still reads clearly. I should confirm that UiKit.Rect's anchor really sets both anchorMin and anchorMax to the same point, as the old single anchorMin argument probably did. Otherwise the layout would shift. A quick in-game check that the race HUD and arrow sit where they did before is enough.